The impact-sound handling in HelmetPhysics is hard to read. It keeps two single-letter fields, `i` and `p`, that hold a randomly chosen clip index and a random pitch. Anyone reading FirstCollision or FixedUpdate has to trace their assignments to learn what they mean. The same pattern appears in the sibling physics scripts for objects and the other helmet variant. I'd like these fields to carry descriptive names so the sound logic reads at a glance, with no change in behaviour.

Today HelmetPhysics has two private fields: an int `i` and a float `p`. In the launch path, when `impactSnd` is non-empty, it picks `i` from `Random.Range(0, impactSnd.Length)` and picks `p` between 1 and 1.5. It assigns `p` to `_audio.pitch` and then plays `impactSnd[i]` as a one-shot. The ground-contact path in the physics update works the same way, except that `i` is chosen unconditionally before the height check. The existing comment already notes that `Random.Range(0, 0)` returns 0 and that the index is only used when the array is non-empty. Nothing is wrong functionally. The names simply say nothing about what the values are.

I'm renaming them to `soundIndex` and `pitch`. I'm keeping them as fields instead of turning them into locals, even though each use is set and consumed within one block and locals would be the tidier fix. Converting them would change the class's shape, and I want a pure rename. I'd also need to confirm that nothing else reads them, which probably nothing does since they're private, but that still needs a look. `pitch` sits next to `_audio.pitch`, but one is a field and the other a member access on the AudioSource, so they don't collide.

The same two fields exist in ObjectPhysics and in the other helmet script, so I'm applying the identical rename there to keep the three consistent. Because only names change, nothing new needs a test. The useful checks are that the project compiles and that impact sounds still play at randomised pitch, once on launch and once on first ground contact.